AudioManager turns its enum values into integers with System.Convert.ToInt32. This happens when sizing the bomb and ball sound arrays and when looking up a bomb sound. That is roundabout, boxes the enum and hides the fact that these are plain enum-to-index conversions. I want direct integer conversions so the intent is obvious and the lookup stays cheap. Behaviour should not change.

Right now AudioManager sizes bombSE from DataMaster.BombType.End and ballCharSE from DataMaster.BallType.End, each wrapped in System.Convert.ToInt32. The bomb sound method also indexes bombSE with Convert.ToInt32(type). Convert.ToInt32 on an enum goes through the object/IConvertible overload. That boxes the value and does a runtime conversion, which is wasted work on every bomb sound played. It also reads as if some parsing were going on. A direct (int) cast gives the same number for an int-backed enum, with no allocation.

I'm probably assuming both enums use the default int backing. A cast is still fine for other integral backings, but I should check. The existing comment about the serialized array length still applies: the index is only valid while the inspector array keeps the length of End, so I'll leave that comment alone. ballSE's literal size of 12 is not an enum-derived size, so it stays as it is. A quick test could confirm that each BombType maps to the same clip as before and that both arrays still get the length from End.